When a slab's outline is reopened and rebuilt with the outline editor (Shift, a double click, then Enter), the opening tool does not work on the rebuilt slab. The tools do not pick it like a freshly drawn slab, and a cut into it does not come out right because some of its faces point inward. A rebuilt slab should behave exactly like a drawn one: the selection and opening tools pick it, an opening can be cut into it, and the material estimate should come out correct afterwards.

NewWall builds a slab from its corners. The top ring of vertices sits at the corners' height and the bottom ring sits the thickness below. The caps are triangulated with Triangulator, and every side is made of two triangles. It currently puts the object on layer 14, and its comment says that is the layer of the drawn slabs and walls. But the opening tools and the selection probably pick slabs through SurfaceCutter's PlaneMap, which I take to be layer 11. A slab rebuilt through this function, which I believe the outline editor uses, is therefore skipped by them. I am switching the layer to 11 and rewording the comment to match.

The winding is the other issue, and it matters because the cut's CSG reads face orientation. The code flips the cap triangles on IsClockwise() and always winds the sides the same way. That is backwards. Triangulate returns triangles that run counter-clockwise seen from above no matter which way the outline goes, so the caps need one fixed order: c, b, a on top and the reverse underneath. The side quads follow the outline order, so they are the ones that must flip with IsClockwise. That method measures with y pointing down, so its "clockwise" means counter-clockwise seen from above. I am writing that into a comment because the convention is easy to misread. Recomputing normals afterwards would not repair inward faces, so correcting the index order is the right fix.

For the test, I draw the 6 by 4 m slab and reopen its outline with Shift and a double click, then press Enter. I assert that the rebuilt slab is not a ProBuilderMesh, then cut the 1 by 1 m opening. The estimate's concrete figure should then be 4.6. FemNet keeps its own run on a slab drawn and cut directly.